The Bestek report in the HOP reports module no longer matches the enums it depends on. Its parameter class now works with the consolidated selection, grouping and application enums: the selection type is BestekSelectieToegewezenType with NietToegewezen, and the grouping value is Leverancier. The report itself still refers to the old type and member names, so it does not build. It also leaves the report's filtering and grouping out of step with what the user picks in the parameter screen. The report should build again, and it should filter by supplier assignment, building group and grouping exactly as the parameters describe.

Right now GetDataSource filters the BestekDetail rows in several steps. It filters by building and supplier, either of which can be null and then means no filter. It keeps the request date between Van and Tot, with both ends included. It also filters on assignment: requests with a Leverancier for Toegewezen, requests without one for Niet_toegewezen, and all requests for Alle. It compares _parameter.SelectieToegewezen against OpdrachtSelectieToegewezen. The parameter class compares that same property against BestekSelectieToegewezenType.NietToegewezen, so the property is of that type now, and the report's comparisons against the old enum no longer compile. The cause is a rename, so the fix is to point the report at BestekSelectieToegewezenType and its Toegewezen, NietToegewezen and Alle members. I'll also correct the doc comment so it names NietToegewezen.

The building-group switch runs on Cytato.Data.Global.Data.Applicatie, and its cases use OrganiSyndic, OrganiInvest and OrganiRental. The application enum now uses Syndic, Rentmeester and Verhuur, as the report-type loader and the NAW office-location defaults already do. I have to keep each case tied to its own property. Syndic goes to GebouwGroepSyndic, Rentmeester to GebouwGroepRentmeester, and Verhuur to GebouwGroepVerhuur. Rentmeester is the one to be careful with, because its old name was the least obvious. For any other application, no case matches and no group filter is applied, and that stays as it is.

The grouping checks in RptBestek_BeforePrint and in the per-detail Groepering region test for OpdrachtAfdrukGroeperingType.PerLeverancier. The parameter class now tests for OpdrachtAfdrukGroeperingType.Leverancier, so both checks in the report move to that member. When it matches, the report still sets the title to "Bestekaanvragen per leverancier" and adds a group field on Leverancier.Naam in ascending order. I'm only renaming members here, not mapping values to other values. Each old member has one clear new counterpart, so the logic of the switch and of the boolean filter stays exactly the same.

Two imports can go. Cytato.Data.Global is only used through the fully qualified Cytato.Data.Global.Data.Applicatie, so the using is redundant, and Cytato.Generic.UI.Controls is no longer needed. I still need to check where the Applicatie enum lives now. The report loader and the NAW logic appear to get it from Cytato.Data.Modules.SYS.Data.Enums, and this file has to resolve it somehow, either through an existing using or a new one. I also want to check that nothing else in the file used types from the two namespaces I drop. An alias would have been a smaller change than renaming every member reference. I'm not doing that, because it would keep the old names alive in a file that should read like the parameter class it works with.

Other code probably still uses the old names: other HOP reports, parameter screens and any serialized or stored parameter values. Those need a search across the solution. If parameter values are stored by member name rather than numeric value, the rename could affect saved settings, and that also needs a look.

A test should cover the three assignment selections against requests with and without a supplier. It should check that the date range includes both ends, and that a null building or supplier means no filter on it. For each of Syndic, Rentmeester and Verhuur, it should check that the matching group property is used and that requests whose group is null are dropped. Finally, choosing the Leverancier grouping should produce the per-supplier title and group field.